The loader's public text lookup is spelled "GetLanuage", and that typo is now part of the API that callers have to type. Several names inside the lookups are also misleading. The text lookup's result variable is called a key, the AI lookup's parameter is called a type id, and a loop bound reads like an index. I'd like the method to be called GetLanguage and the names to say what they hold, with no change in behaviour.

Right now `process` fills `aiNodeDic` and `_lanDic`, and the two lookups read from them. `GetLanuage` returns the text for an id from `_lanDic`, or a fallback message that includes the id. The local it fills is named `key`, but it holds the looked-up text, not the key. `GetAINodeVo` takes a parameter named `typeId`, but the dictionary is keyed by AI id; the comment in `process` calls these "AI ids". The loop in `process` uses `i` as the length bound and `j` as the index, which reads backwards. The summary comment above `process` also repeats the misspelt method name.

I'm fixing the spelling of the public method. That and the rename of the public parameter `typeId` are the only parts that are not purely cosmetic, because C# callers can pass arguments by parameter name. Every caller of `GetLanuage` breaks unless it is updated too. So before renaming I need to search the project for uses. Since no other file changes here, that only works out if nothing else calls it; otherwise those call sites have to change as well. I'm keeping the same signature and the same fallback text. The other changes are renames (`key` to `text` and `i` to `count` as locals, `typeId` to `aiId` as a public parameter), so behaviour stays identical. The existing checks are enough: known ids return their value and an unknown id still returns the fallback string.